The vector helpers that the group accessors call have short names that say nothing, such as czs, czr, czh and czg. So do the many similar helpers used across the partial Module1 class. Reading cpd, cpe, cpm or the group lookup gives no hint whether a call returns a count or a pointer to an element slot. Contact and address code has the same problem. I want every one of these helpers to have a descriptive name, with every caller and any comment that cites them kept in step. Behaviour must not change at all.

Today cpd takes the CharPtrVector at offset 12 of a CGroup and casts czs's unsigned result to int. The string lookup checks that index is non-negative first, and only then compares it, as a uint, against czs. If it passes, it reads a 32-bit pointer out of the slot that czr returns. cpm and the ContactGroupData lookup follow the same pattern on the GroupVector at offset 4 of CGroups, using czh and czg. The logic is fine, but the names hide it. A reader has to open each helper to learn which one gives the size and which gives a subscript pointer. That is why the comments already spell out "the count comes from the vector".

I am renaming each helper to a name built from its vector type and operation, for example size and subscript for the char-pointer and group vectors. I am not adding forwarding wrappers that keep the old names alive. Module1 is a partial class, so a wrapper would leave two names for the same operation and keep the old noise in place. A rename means every definition and every call site in the other Module1 files has to change at the same moment, or the build breaks. Comments that cite helpers by name also need updating, such as the one on the URL lookup that says the subscript helper does no bounds checking, and the one on the count getters that lists the size helpers. Without that, the comments would point at names that no longer exist.

Nothing semantic should move. The offsets 12 and 4, the int and uint casts, and the rule of checking for a negative index before the cast all stay as they are. A test should check that counts still match the vector sizes, and that index 0 up to count minus 1 returns the stored pointers. It should also check that -1 and count both still return null for both group accessors.